Activating a silent user currently goes through a helper on the shared login operation service, though the silent-user activation window is probably its only user. That logic should belong to the activation window's view model, leaving the login service to login concerns. Activation must behave exactly as before.

Today SilentUserActiveViewModel calls LoginOperation.Instance.ActiveSilentUser(). That helper sends a ChangeUserStatus request with operType 1. Only when the response is non-null, result is 0 and NewUserStatus is "A" does it write the new status into ShareData.UserStatus and return true. Otherwise it returns false. I could keep the helper and leave the call as it is, but activation looks like a one-off for this window. So I will move the request and the check into the view model and delete the method from LoginOperation. Before deleting it I still need to check that nothing else calls it.

The behaviour has to match exactly. A null response, a non-zero result, or any status other than "A" must give a false result and leave ShareData.UserStatus untouched. The UI notification still goes through DispatcherHelper.RunAsync, as it does now. Once the view model no longer refers to anything in SyreBex.Service.Static, that using directive goes, and SyreBex.Service stays. The existing test asserts on ActiveSilentUser, so those assertions have to be dropped. Coverage should come back through the view model instead. A new test should pin down that successful activation sets ShareData.UserStatus to "A" on the client and on the server. It should also check that a failed or non-"A" reply leaves the status at "I".